The TOPOLOGIES collection's indexer and primary-key lookup carry explicit DataRow casts that do nothing, because the row values are already DataRow. They clutter the code and make readers wonder whether a conversion is happening. The lookups should read plainly and behave exactly as before.

The indexer builds a new TOPOLOGIES_Item from Table.Rows[index], and the lookup builds one from this.dt.Rows.Find(new object[]{dn_pk}). Both wrap the result in a (DataRow) cast. DataRowCollection's indexer and its Find method already return DataRow, so the cast never converts anything. It is noise, and it suggests a conversion is happening when none is. I am dropping the casts and leaving the calls untouched. Whatever TOPOLOGIES_Item constructor overload gets chosen stays the same, because the argument type does not change.

The edge cases behave as before. Find returns null when nothing matches, and the wrapper still receives that null. An index out of range still throws from Rows. The comment about getting a new wrapper on every call still holds. Similar casts probably exist in the other generated collection classes and are worth a look. A test should check that indexing returns the expected row, and that Find with a missing key gives a wrapper holding a null row.